When the log switch is given with an empty value (as in "/log="), the message telling where errors were logged names a blank log alongside the definition's own log. The message should name only the definition's log file, so users know where to look.

When processing fails before the export, the BridevioCellError handler builds its message by joining logFile and definitionLog with " or ". It drops only null and duplicate entries. Passing "/log=" probably leaves logFile set to an empty string rather than null, so it survives the filter. The message then names a blank log next to def.log. I'll change the filter to drop empty strings too, using string.IsNullOrEmpty. I'm doing this in the message rather than treating "/log=" specially in argument parsing, because the join is the only place where the blank value shows up.

The test runs in a fresh directory, restores the working directory afterwards, and uses a definition with log="def.log" and an Export. It should pin down that the message names def.log alone, with nothing else joined by " or ". It should also check that def.log starts with the initialization failure text, which confirms the failure really was logged to the definition's log.